The shogi move code compares piece kinds against bare integers such as 1, 2, 3, 5, 7, 14 and 15. A reader has to know the Piece encoding to tell which piece each number means, and a change to that encoding would break these checks without any warning. The kind tests should name the pieces they mean, and behaviour should stay exactly as it is.

Several helpers take the kind as (int)piece & 15 and then compare it with literals. The must-promote check uses 1, 2 and 3 for pawn, lance and knight. CanPromote uses the range 1 to 7, excluding 5 for gold. The knight-move check uses 3. Elsewhere the horizontal move-notation helper excludes 14 and 15, which are probably the promoted bishop and rook. I will replace each literal with the matching Piece member cast to int: BFU, BKY, BKE, BKI and BHI, plus BUM and BRY in the other file. I considered a helper that returns the kind as a Piece, but the casts are the smaller edit and leave the mask logic as it is.

This only holds if those Piece members actually have the values 1, 2, 3, 5, 7, 14 and 15, so I need to check the enum before relying on it. The kind is masked with 15, so the black (B-prefixed) values are the right ones to compare against. Tests should confirm that results do not change. The last rank is forced for a pawn or lance, the last two ranks for a knight, gold can never promote, the knight moves in its L shape for both colours, and move notation for promoted bishop and rook is unchanged.